The chart tooltip templates under MeldeNo.Views.Tabs each hard-code the same dark card background and light-grey day-label colour, written several different ways. Changing the tooltip look means editing every template and risking drift between them. The goal is one shared definition for both colours, so every tooltip always matches.

Right now every tooltip template in MeldeNo.Views.Tabs builds its own colours inline. The dark background for the container and the value row is written as Color.FromRgb(64, 64, 65), as Color.FromHex("#404041"), as a new Color from 64/255-style divisions, or as long float literals like 0.250980406999588. The day label's grey is FromRgb(204, 204, 204), "#CCCCCC", 0.8, or 0.800000011920929. These all describe the same two colours, but that is hard to confirm by reading, and nothing stops one template from drifting away from the rest. In this file the day label's TextColor and the BackgroundColor of both the row and tooltipLayout are literal FromRgb calls.

I will point every one of these at two shared members, ItemBackgroundColor and DayTextColor. They probably belong as statics on the shared partial class, since all these templates sit in the same namespace and the code refers to them without a qualifier. Where a template keeps a local such as cardColor, panelColor or darkBackground, I only change what that local is set to. That way the comment about the row blending into the card still holds. A central resource dictionary would also work, but these templates build views in code, so a static member is the simplest fit. Bindings, fonts and layout stay as they are. A test should check that a built tooltip's container, row and day label resolve to 64,64,65 and 204,204,204, so the rendered output is unchanged.